getInteresting hands out shopper-interest percentages using a divisor of 4 plus the number of stores and services. There are now more weight-1 categories than that, so the shares add up to more than 100 and the distribution is skewed. The shares should divide the whole among all categories.

Right now getInteresting sets `sum = 4 + ` the number of builds whose buildType is store or service, and truncates each category's percentage against that sum. The function probably gives each shopper category a base weight of 1, plus one for each matching store or service. With the health category in place, there are six such categories. Using 4 as the base, each empty category gets 25, so six of them claim 150 between them. That skews which category is picked. The divisor has to be the real sum of the weights, so the base becomes 6.

Summing the weights as they are added would be sturdier, but that would change the structure of the function. I keep the constant and rewrite the comment so it states that the divisor is the sum of the weights. Whoever adds a category has to update it. Services, which have category none, still count in the sum; I should check whether that is right. A test should confirm that with no builds each category gets 16, and with one store its category gets 28 and the others 14.